The command-line host for driving the game by hand can only click, press keys, advance frames and show text. Now that the host can load the network's DungeonCrawl and Hack3 scenes from the desktop, two things are missing. Nobody can swap tiles on the match-3 board, because that takes a press, a move and a release, not a single click. And "show" prints only text meshes, so the dungeon map and the board's tiles are invisible. The host should be able to drag from one world point to another, and "show" should also list the visible map pieces and board tiles, each tile with its type, at their positions.

The host's loop reads words from stdin. "click" turns world units into a screen point and presses there. "key", "frames", "show" and "quit" cover the rest, and the usage string lists exactly those. The show command walks every tk2dTextMesh, skips empty committedText, and prints the text at the mesh's world x and y, indenting any continuation lines under the first. On the desktop that is enough, since everything there is a labelled button or window. The dungeon grid and the match board are mostly sprites, so a user playing a network blind sees only HUD text. The board also needs a drag gesture, and no command produces one.

I am adding a "drag X1 Y1 X2 Y2" command, parsed the same way as click and spelled out in the usage line. It converts both points with Camera.main.WorldToScreenPoint and feeds EngineHost.setMouse in stages: pressed at the start, then pressed at the midpoint, then pressed at the end, then released at the end, with a couple of frames between steps and one after release. A straight press-and-release at two points could look like a teleport, and input code that tracks movement across frames might miss it. The intermediate step makes the drag look like a held mouse that moves. The frame counts are a guess at what the match manager needs to register a press and a drag, and I should check them against how MatchManager reads the mouse.

For show, I am moving the position formatting into a small print helper that takes any Component and a label, so text, map pieces and tiles share one layout. GridPiece objects are printed when isVisible is true, labelled with their type name. MatchPiece objects have no such flag, so I read the SpriteRenderer in their children and skip any piece whose sprite is missing, disabled or fully transparent. That probably covers pieces that are fading out or pooled. MatchTile gets its matchType added to the label so the board can be read letter by letter. The order is fixed: texts first, then map, then board.

The Scenes registration of DungeonCrawl and Hack3 and the LOCALNET icon elsewhere make these reachable from the host. A test should pin down three things. A drag between two adjacent tiles on a loaded Hack3 board actually swaps them. Show lists a MatchTile with its type at its world position. Pieces with hidden or transparent sprites, and GridPieces that are not visible, do not appear.